Opening the designer with a plan name that the server doesn't have currently fails with an unhandled exception, and nothing comes up. I'd like a warning that carries the server's own message, followed by a fresh, editable plan. That way a typo or a deleted plan doesn't block the user.

Right now, when MainForm gets a non-null planName, it calls MaintenanceServer.LoadPlan and passes the result to planControl.OpenPlan. Nothing catches the MaintenancePlanException that LoadPlan throws, so a missing plan stops the form in its constructor. The path for a null name already builds a new CoreMaintenancePlan with a connection. So I'll wrap the load in a try block, catch MaintenancePlanException, and show ex.Message through Utils.MsgBox.ShowWarningOk with ResourcesUI.InformationDesc as the caption. Execution then falls through to the existing new-plan code. That reuses that code instead of duplicating it. I'm catching only that exception type so that other failures still surface. I'll also update the constructor's summary comment.

The test creates MainForm with a name that doesn't exist and uses OnDialog to close the warning box, recording the box's Text. It asserts that the caption is InformationDesc, that the plan is IsNew, and that the local connection's ServerName is "(local)". That last value is probably the default from MakeNewConnection, which I still need to confirm.